A few spots in the configuration manager class are harder to read than they should be. A property getter builds an unused parameter object and a temporary list before returning. `DeleteItem` uses a misspelled local variable name. `GetHelpText` turns the language value into a string by concatenating an empty string. Please tidy these up without changing behaviour.

The getter creates a `ConfigurationParameter` that is never used and stores the result of `RootNode.ToCheckedConfigurationParametersOnly(true)` in a local only to return it. Returning the call directly does the same thing with less noise. In `DeleteItem`, the local `categoru` holds `itemToDelete.ParentItem`. I'm renaming it to `category`. It is only a local, so nothing outside the method depends on the name, and the `Contains` and `Remove` logic on `FieldNodes` stays exactly as it is.

The riskier spot is `GetHelpText`. It builds `new CultureInfo(_currentLanguage + "")` when `CurrentLanguage` is null. I want an explicit `_currentLanguage.ToString()` there, because it states the intent. The catch is that concatenating with an empty string turns a null into an empty string, while `ToString()` on a null reference throws. I still need to check the declared type of `_currentLanguage`. If it is a value type, the two forms behave the same. If it is a reference type that can be null, this path would start throwing an exception. A test should call `GetHelpText` with `CurrentLanguage` null and a known `_currentLanguage`, and confirm that `HelpTextLanguage` ends up as the same culture as before.